When one queued test throws, the runner stops and the tests queued after it never run, so a single failure hides the results of everything else. A throwing test should be reported as an error, and the remaining tests should still run.

Right now the runner pops a test from testsToRun and calls RuntimeServices.InvokeCallable on it with nothing around the call. If the test throws, the exception escapes the pass. The scene reload that follows probably never runs, so the tests still on the stack are silently skipped. The narrowest fix is to wrap only that invocation in a catch and send the exception to Debug.LogError. The failure still shows in the log, and control falls through to the existing reload, so the next test gets its own fresh scene. Catching higher up, around the whole pass, would risk skipping that reload.

For the test, I make the level loader count its loads and skip creating "box" on the second load. That load is the one that runs the first test popped, so that test probably hits a NullReferenceException. I want the captured log to contain that exception, runnerSpecs.ran to hold exactly the "first at (0.0, 0.0, 0.0)" entry, and the load count to reach four, which shows the reloads carried on after the failure.